The shared master enums for update instructions (defKousin) and use-flag search filters (defFindSiyoKbn) now live under the MstDef name instead of MasterDefinitions. The staff (tanto) master class still declares its row structure, search-condition structure, search SQL builder and GetOneTanto signature against the old name. It needs to refer to the same enums through MstDef, the way the section, warehouse, supplier price and closing-update modules are also being moved. The goal is to keep the project building and consistent, with no change in how staff records are searched, read or marked for update.

Right now CLS_M29_Tanto names MasterDefinitions in several places. The record structure types KousinSiji as MasterDefinitions.defKousin, and Initialize sets it to Skip. The search-condition structure types UseFilter as MasterDefinitions.defFindSiyoKbn, and its initializer sets it to All. FncMakeSqlRead adds the TN.SIYO_KBN condition only when UseFilter is not All. GetOneTanto takes an optional ByRef PI_SiyoKbn that defaults to SiyoOn. The sibling classes and modules are switching to the MstDef qualifier, so this file has to follow or it stops matching them.

The fix is a straight requalification. Every reference becomes MstDef.defKousin or MstDef.defFindSiyoKbn, and the member names stay the same: Skip, All, SiyoOn. I could add an Imports alias or a local shim for MasterDefinitions, but that would leave two spellings for the same enums across files. Other files are already being changed to the plain MstDef form, so I use that here too.

I need to be careful that behaviour stays the same. The default for PI_SiyoKbn must stay SiyoOn, not All. The warehouse class uses All as its default, and it would be easy to copy that by mistake. The SQL builder must still compare against All and still put .UseFilter into the quoted string. Callers such as StaffMasterForm, which pass MstDef.defFindSiyoKbn.All to GetOneTanto, are already being updated. I still need to search the rest of the project for any leftover MasterDefinitions references that would no longer resolve. I also need to confirm that MstDef keeps the same underlying values for these members, because FncMakeSqlRead writes the enum value straight into the SQL text.

The main check is that the project compiles. Beyond that, a useful test builds the search SQL twice: once with UseFilter at All, where there should be no SIYO_KBN clause, and once with a specific value, where the clause should hold that value. It should also check that GetOneTanto, called without the optional argument, still filters to in-use staff only, and that a freshly initialized record still reports KousinSiji as Skip.